The road trial skip reward dialog shows nothing at all if any one stage it sums has no rewards. Stages without rewards should simply add nothing while the rest still appear. The ordering that moves card rewards to the front is also unreliable. Cards should come first every time so players see a consistent reward list.

Inside the fill coroutine, each stage's rewards come from rewardData.GetRewards with m_RewardWayTags and m_RewardRepositTags. When that returns null, the code does a yield break. That ends the whole fill before the accumulated list is sorted and displayed, so one stage without rewards wipes out the entire dialog. The fix is a continue, which skips only that stage and lets the loop keep summing the others. I won't return an empty list early or do anything with a partial fill, because skipping is the behaviour the task asks for.

The comparator passed to Array.Sort is inconsistent. It returns 1 whenever r2 is a card, even when r1 is also a card, so two cards compare as greater both ways. A comparer like that can give wrong orderings or make the sort complain. I'll compute a card flag for each side, return 0 when the flags are equal, and otherwise put the card first. The sort is still not stable, so non-card order stays unspecified. Tests should check that a null middle stage still shows the other stages, and that several cards together sort in front.